The home screen tracks two things per player: when a relationship dilemma activity was last shown, and when the player was last offered a girlfriend. Writers and readers of these timestamps do not use the same identifier. The girlfriend dialog records its time under one key, and the home screen reads the 30-week cooldown under another, so that cooldown probably is not honoured as intended. Activity tracking should use one shared identifier per tracked event across the project, so that every writer and reader agrees and the girlfriend and dilemma gaps behave predictably.

The home controller gates two features on activity-tracking timestamps. The relationship dilemma needs two things: rollDice(0, 3) has to return 0, and more than 4 weeks must have passed since the value stored under TRACKING_TYPES.ACTIVITY. The timestamp is updated only when loadRelationshipActivity returns true, so a failed load can retry on the next visit. The girlfriend offer reads TRACKING_TYPES.GF_OFFER and requires all of these: a lifestyle rating above 80, a relationship value of -1, more than 30 weeks since that timestamp, and no news already given. The girlfriend news path uses the same GF_OFFER value with the same 30-week gap plus at least 40 matches played.

The problem is who writes that GF_OFFER value. The girlfriend dialog manager records the time under PlayerActivityTracking.Activity_Type.Go_Out_Friend, an enum from another namespace. Unless both enums happen to map to the same integer, the write and the read land in different tracking rows. The cooldown would then be measured from a time that never moves. The root cause is that each file carries its own enum for the same concept.

I'll move every caller onto a single identifier set in Constants, with lastDilemmaActivityShownTime and lastAskedForGfInWeeks under PlayerActivityIdentifier. This follows the direction the relationship code is already taking with Constants.DB.Relationships. I could make the dialog manager import TRACKING_TYPES instead. That would fix this one mismatch but keep two parallel enums alive, which is how the bug arose. With the old enums gone, the using directives for GameObjects, GameObjectsData and MiniJSON in the home controller have nothing left to resolve. I'll drop them and keep OneSignalPush.MiniJSON. I still need to confirm that any Json calls in this file bind to the OneSignal copy without ambiguity or a missing type.

The main edge case is existing save data. Tracking rows are keyed by the integer value of the identifier. If the new constants' integers differ from the old ones, older saves keep rows under numbers nobody reads anymore. The new keys then start from whatever getPlayerActivityTrackingValue returns for a missing row. I need to check that default. If it is 0 or negative, a long-running career sees a huge gap and gets an offer or dilemma right away. That is acceptable, but it should be a conscious choice. I'll also check that the integer chosen for the dilemma key doesn't collide with another tracked activity.

Other files change together. The girlfriend dialog manager must write lastAskedForGfInWeeks. Its relationship index also moves to the shared constant, as the relationship scene controller's indices do. Any remaining reference to TRACKING_TYPES or PlayerActivityTracking.Activity_Type elsewhere has to be found and migrated, or the build breaks once those types go. Career creation code that seeds relationships should use the same constants so that new players start consistent.

A test should pin down the round trip. After the girlfriend dialog records its time at week N, the home controller's offer check stays false through week N+30 and becomes eligible at N+31, given the other conditions. The news path should show the same boundary with 40 matches. For the dilemma, the timestamp should not change when loadRelationshipActivity returns false, and should equal the current week when it returns true. A test with the dice result forced to 0 can then check that another dilemma is blocked until more than 4 weeks have passed.